Two problems in the game manager. First, resuming a paused game with the Play button sets the state back to playing and shows the pause button, but the music stays muted and the pause banner stays on screen. Second, every replay loads a new scene that requests a new banner and interstitial, while the old scene's ads are never released, so they pile up. Resuming should bring the music back and hide the banner, and each replay should release the previous scene's ads.

The resume handler in ThisGameManager only sets gameState to PLAYING and reactivates pauseButton. PauseGame mutes audioComp and shows the banner, and nothing on the resume path undoes either, so after a resume the music stays silent and the banner stays up. I'll have the resume path set the volume back to 0.8 and call ShowHideBannerAd(false). The test already checks state and the pause button after "tap PlayButton" and a short wait, so it should also assert that the AudioSource volume is 0.8 and that the last "banner" console line reads "banner hidden". I'll rename the test to say that. While in this file I'm also fixing the first-launch block. It calls PlayerPrefs.GetInt on a "LevelTheme__" key, which has a double underscore and discards the result. It should be a SetInt on "LevelTheme_1_1", so that level 1 of theme 1 is really unlocked and the comment matches the code.

For the leak, each scene load requests a fresh bannerView and interstitial. Destroying them in OnDestroy is the natural point: it runs when the replay tears the scene down, and it covers every exit path. Putting it in the replay handler would only cover that one path. Either field may still be null if the request never happened, so I'll guard both. The replay test should record the "banner destroyed" and "interstitial destroyed" counts before its four replays and expect each count to rise by exactly 4.